The purchase entry form no longer lines up with the rest of the form's code. Its supplier check and its serial-save handler still point at a supplier-loading routine and a button name that the other parts of the form no longer use. We want the form to build and behave as before. Choosing an existing or newly added supplier should load that supplier's tax state, and clicking the serial save button should save the item serial.

When the vendor combo box is validated, the code title-cases the text and checks `DatabaseChecks.SupplierNameExists`. If the supplier exists, it calls `ListSupplier`. If not, it offers to add one; after the add it reloads the list through `LoadSuppliers`, puts the typed name back into `VendorComboBox.Text` and calls `ListSupplier` again. The other part of this partial class now loads a saved order and finishes with `LoadSupplierTaxState(VendorComboBox.Text)` instead of `AssignBarcodeData`. I probably need the same routine here. `dbTaxState` and `IsGSTEnabled` decide the tax columns, so the state has to be loaded after a supplier is picked, not only when an order is loaded. `ListSupplier` is probably no longer defined; I still need to look. I'll call `LoadSupplierTaxState` on both paths with the trimmed name, so a new supplier is read after the reload, exactly where the old call sat.

`SaveItemSerial` handles `SaveSerialButton.Click`. The serial save button now seems to be `SerialSaveButton`, the name `PurchaseReturnForm` now uses. I'll retarget the `Handles` clause and leave the body alone, including the admin-mode check on "inventory.identifiers". A test should show that an existing supplier and a just-added one both set the tax state. It should also show that clicking the serial save button runs `SaveItemSerial` and that the role check still applies.